The template command's Execute method uses variable names that don't match what they hold. The parameter string is called correlationXml. The parsed Guid is validatingEntityGuid, and the loaded template is validatingEntity. The id text used in error messages is correlationId. GetResponse takes its template argument under the name package. Anyone reading or debugging this command is misled about what is being parsed, loaded and reported. Rename these to match their contents: parameter text, template id, template, status. Behaviour, messages and status handling should stay exactly the same. The sibling package and notification commands get the same cleanup.

Execute reads esl_parameter1 as a string and defaults it to empty when missing. It passes that string to GetParameters to get a Guid. It loads the template through Context.DataContext.LoadTemplate and converts its statuscode to esl_template_statuscode. If the status isn't in ValidStatus, it throws, but only when ErrorWrongStatus is non-null. It then calls SynchWithEsl. When a status is to be set, it issues a SetStateRequest against the template. Finally it writes GetResponse into esl_response. Both FormatException and InvalidOperationException are rewrapped with exception_CAN_NOT_BE, using the id text, which starts as "<Not Set>".

The problem is only naming. Nothing here involves XML or correlation. The parameter is a plain id string, and the entity is a template, not some generic validating entity. correlationXmlStatus is even worse, since it is the template's status and not a property of any XML. GetResponse names its esl_template argument package, which makes it look like it works on esl_package. These names make the code harder to reason about, especially next to the package commands that follow almost the same shape.

I'll rename by role: the raw string becomes parameter, the Guid becomes templateId, and its textual form used in errors becomes templateIdText. The loaded entity becomes template, its status becomes status, and GetResponse's parameter becomes template. One option is to drop the separate text variable and use templateId directly in the catch blocks. That doesn't work, because the FormatException path must report "<Not Set>" when parsing fails before any Guid exists. So the pre-initialised string stays, under a name that says what it holds. The comment in the FormatException handler that says "correlation id" has to change to "template id" to match.

Edge cases need no new handling, because the logic doesn't change. An empty parameter still goes to GetParameters. The ErrorWrongStatus null check and the StatusToSet handling are untouched, and so is the string.Format of esl_designerurl with SenderSessionToken and esl_webtemplateid. template is not a C# keyword, so the name compiles fine. GetResponse is protected, so probably only the parameter name changes for derived classes. Callers passing it by name would break, though that seems unlikely and is worth a quick search. The same vocabulary goes into the related commands. In the signing command, correlationXml becomes packageIdText and SynchWithEsl becomes GetSignerUrl, since it only builds a URL. The status command's packageName becomes packageIdText. In the shared loaders, context1 becomes context, and temp becomes template or package, with the template loaders taking a templateId parameter. In the notification command, clientId becomes serviceUrl, and a redundant cast on Attributes goes away.

Tests should confirm the behaviour is unchanged. A malformed parameter still produces the exception_CAN_NOT_BE message with "<Not Set>" and " (Bad Guid)". A valid id whose load throws InvalidOperationException reports that id. A disallowed status throws only when ErrorWrongStatus is set. GetResponse returns Response when it is non-blank, and otherwise the formatted designer URL.